When a hotkey's key box has no selection, that command should keep the key it already has. Today only the settings window's save routine enforces this, with a separate check around each of its seven commands before calling the settings repository. The repository passes whatever key it receives straight to the hotkey store, so any other caller that hands over no key will not get the same protection. The repository should own this rule: no key means the stored key stays as it is. The save routine should become plain, one call per command, with no change in what users see.

Right now SaveHotKey wraps each of its seven calls to SettingsRepository.sharedInstance.addHotkey in its own "SelectedItem != null" check, for play, mp3, miniboard, pause, speedup, slowdown and speaker. Only when a combo box has a selection does it build the key string and pass it on with the Ctrl, Shift and Alt flags. Each flag comes from an "IsChecked == true" comparison, so an indeterminate check box counts as false. addHotkey itself does nothing but forward to HotKey.SharedInstance().AddHotKey, and its summary says plainly that key and cmd are not checked there.

The real problem is where the rule lives. "No selection keeps the stored key" is a policy about stored settings, but it is written seven times in one caller. The repository, which is the layer that writes the setting, knows nothing about it. Any other path that calls addHotkey with a null key goes straight to the hotkey store. I have not traced what HotKey.AddHotKey does with a null key. It may replace the binding or it may fail, and I should check. Either way, the repository is the layer that should decide.

My plan is to put one null guard at the top of addHotkey that returns early when key is null, and to update its summary to say that no key keeps the stored one while cmd is still not checked. SaveHotKey then calls addHotkey once per command without conditions, using SelectedItem?.ToString() so that an empty combo produces null instead of throwing. The (string) cast in front stays. It does nothing, because ToString already returns a string, and it does no harm. For the seven commands this gives the same behaviour as before, since a command with no selection still never reaches HotKey. I will update the comment in SaveHotKey to describe the new flow. I could instead pull the seven blocks into a local helper inside SaveHotKey. That would shorten the code, but the rule would still belong to this one window, so I prefer the guard in the repository.

There are a few edge cases. The guard covers only null. An empty string or some other odd value from a combo item's ToString still gets forwarded exactly as it does today, and I am not changing that. addHotkey is virtual, so a subclass that overrides it without calling the base method would skip the guard. I should search for overrides and for any other callers of addHotkey and confirm they expect null to mean "keep". The modifier flags are read and passed even when the key is null, but with an early return they have no effect. That matches the old behaviour, where the flags were never read in that case.

In a different file, ResetAssistListBoxLocation has a local "var isp = this;" that is never used. I will delete it while I am cleaning up. It does not change behaviour. Beyond that, nothing else has to change apart from any overrides or callers I find in that search.

A test should check that calling addHotkey with a null key leaves the stored binding for that command unchanged. It should also check that a non-null key with its modifier flags still gets through to the hotkey store. Because addHotkey is virtual, a recording subclass can confirm that SaveHotKey makes all seven calls, with null for any command whose combo box is empty and the selected item's text for the others.